The kill-switch check that the dashboard puts before new entries finds the first order send by its own rules, separate from the ones the money-management entry gate uses. The two can drift apart and land the gates in different places. Both gates should be placed by one shared rule, so the kill switch always blocks the same entry point.

Today `GateEntries` runs its own line-anchored regexes. It looks for `bool response = actionTrade.ManageOrderSend(…);` at the start of a line, falls back to a bare `actionTrade.ManageOrderSend(…);`, and inserts the gate text with the matched indentation. `MoneyManagementInjector` has a parallel copy inline. It uses `\s*` for the indent, replaces only the first match, and trims the matched call. The two copies already differ: one is anchored with `^` and the other is not. Any later fix to one copy would leave the kill switch and the money-management gate disagreeing about where an entry starts.

I'll lift the money-management logic into an internal static helper, `InsertBeforeFirstOrderSend(code, gate)`, and have both injectors call it. I'm not keeping the dashboard's version as the shared one, because the money-management version is the entry-gate rule the dashboard's gate is meant to sit with. This changes dashboard placement a little. A send that is not at the start of a line can now match. Because the match uses `\s*` and `TrimStart`, the indentation around the call is handled the way money management already handles it. When neither form is present, the code still comes back unchanged.

Tests should check:
- Both call forms get the gate once, before the first send only.
- Code with no send is returned untouched.
- With both injectors applied, both gates sit before the same call.

The order between the two gates probably depends on which injector runs last, and that still needs a look.